The preview pane always highlights code blocks with the GitHub style, the light variant in light mode and the dark variant in dark mode. This holds whatever theme the app is using. The code highlighting should follow the app's current theme, so that code blocks match the rest of the themed preview and the Mermaid diagrams, which already change with the theme.

When the theme changes, the code-behind reads `ThemeManager.CurrentTheme` and `ThemeManager.GetMermaidTheme()`, then calls the page's `setTheme(isDark, mermaidTheme)` through `ExecuteScriptAsync`. After that it reloads the preview. Inside the page, `setTheme` sets the body class and re-initializes Mermaid with the given theme. It picks the highlight.js stylesheet on its own, though: it chooses between 'github-dark' and 'github' from the boolean alone. So the code style can only follow light versus dark and ignores which theme is actually chosen. Mermaid already gets a name from ThemeManager, so I will do the same for highlighting. I will ask `ThemeManager.GetHighlightTheme()` for a stylesheet name and pass it as a third argument. `setTheme` will use that name to build the `hljs-theme` href. This keeps the theme-to-style mapping in C# next to the Mermaid mapping, instead of growing a second table in the page script.

`GetHighlightTheme` probably still needs to be written in ThemeManager, and each of its values must match an existing highlight.js 11.9.0 style name, or the stylesheet will fail to load. The name goes into a single-quoted JS string the same way `mermaidTheme` does, so it must not contain quotes. I should also check whether anything sets the `hljs-theme` link on first load, since that might still assume github. A test should check that every theme maps to a valid style name.